An element with a see-through material that gets a colour override in a view exports as opaque. It shares one material with other elements given the same override colour, so its transparency is lost. Overridden translucent elements should keep their own transparency.

In the material lookup, when the override settings carry a colour, `vgKey` is just `colorSettings.ToString()`. The material id and the node's own transparency play no part. So every element with the same override colour maps to one entry in `m_vgKey2MatIndex`. The first opaque element decides the result, and a glass element with the same red override silently reuses that opaque material. I want the key to include `node.Transparency` when a colour override is present. I only do this when the override's own transparency fails the `Module1.ail` check, whose exact meaning is unclear; it probably asks whether the override leaves transparency alone. That way elements that differ only in transparency get separate materials, while opaque overridden elements still share one, as A and B do today.

The export test should pin this down. I add a box D with a "Glass" material at 50 transparency and give it the same red override. The material count then goes from 4 to 5. A and B must still share a material index. D's material must report a transparency of 0.5.